The config-parsing utility declares out variables from bool.TryParse (launchViaSteam, activateLanguageReplace) that are never read, so the compiler warns about unused locals. This is part of a warning cleanup. It should compile cleanly with validation behaviour exactly as it is now.

Right now the code validates LaunchViaSteam and ActivateLanguageReplace with bool.TryParse and only looks at the return value. When parsing fails it writes a default back into parseConfig: "false" for LaunchViaSteam and "true" for ActivateLanguageReplace. The parsed values land in launchViaSteam and activateLanguageReplace, but nothing reads them afterwards. So the fix is to use the discard, out _. It shows that only success matters and it silences the unused-variable warning.

I am not touching the defaults or the note that the replacement is the string "false" rather than a JSON boolean. This is cleanup only. Other spots get the same kind of tidy-up: a redundant using, an inlined version local in the updater, and a retry counter renamed to retryTimes. A test should check that invalid or empty values still produce the same string defaults, and that "True"/"false" in any case stay untouched.